When the user types an answer into a gap on an answer card (for example the "20" in the cards sentence), the dots for the gap disappear as soon as the first key is pressed, and the rest of the sentence is glued to the typed characters with no space ("20cards."). The card should keep showing the unfilled part of the gap as dots and keep a space before the following words while the user types.

Right now att_scrivi_etich_mezzo_t, on sotto_es = 1, looks for exactly punti dots with InStr and keeps the text before them as prima_mezzo. On each accepted key it rebuilds the card as prima_mezzo plus scritto_mezzo plus coda. So the dots are dropped entirely after the first key, and because callers pass coda as "cards." with no leading space, the typed answer runs straight into the next word. The exact-count search is also brittle: if the sentence has fewer dots than punti, nothing is found and prima_mezzo becomes the whole text.

I'll search for ".." to find the start of the gap, and on each key pad with punti minus Len(scritto_mezzo) dots, clamped to zero with Math.Max so an over-long entry can't ask for a negative count. The space belongs in coda, not in the helper, so every caller changes: here "cards." becomes " cards." for both the "20"/tt(1) and "30"/tt(2) calls, and the "41"/tt(4) call elsewhere needs " birds.". I still need to check every other caller. A caveat: an earlier ".." in a sentence would be taken as the gap. A test should type "2" and check that the card reads prefix, "2", punti minus one dots, then " cards.".